The player state code is full of redundant casts, such as `(object)` before `is`/`as` checks and `(Component)`/`(Behaviour)` before `.gameObject`, `.transform` and `.enabled`. They hide intent and make the reload and other state code harder to read. The code should read plainly, with behaviour unchanged.

On entering the reload state, the code checks whether `prevState` is `PlayerStateTransitionTo1`. If it is, 1.7 s is treated as already done and subtracted from the weapon's `reloadTime`. It then waits that long on the protagonist's game object. The check goes through `(object)prevState is ...`, and the game object is reached through `((UnityEngine.Component)...Protagonist).gameObject`. Neither cast is needed. Upcasting to `object` before `is` doesn't change the result, and `Protagonist` probably already derives from `Component`, so `.gameObject` resolves directly. I'll drop both casts and keep the ternary and the 1.7f offset as they are.

The same cleanup applies in the sibling states: `(object)` before `as PlayerWeapon`, `PlayerWeaponBehaviour` and `PlayerCrouchingBehaviour`, `(Component)` on nodes and colliders, and `(Behaviour)` on `TransparencyController.enabled`. I should compile to make sure every member still resolves on the static type without the cast. A test should pin down that a reload entered from `PlayerStateTransitionTo1` still waits `reloadTime` minus 1.7 s, and that a reload from any other state waits the full `reloadTime`.